The settings list opens empty: the program's settings in HT_ThietLap cannot be seen or edited from it. It should show every setting code with its value, let the user change values or add new settings in the grid, and keep those edits when the list closes.

Today the form has no load or closing logic of its own, so the grid shows nothing. I want a load routine that selects Ma_Thiet_Lap and Gia_Tri from HT_ThietLap, ordered by code, into dtgrid through a SqlDataAdapter kept in da, and binds the table to MainGrid with new rows allowed. A SqlCommandBuilder on that adapter produces the insert, update and delete commands. That suits arbitrary edits to arbitrary rows better than the per-key delete-then-insert that CustomerInfoForm uses for its fixed four keys. The builder probably needs a primary key on HT_ThietLap, most likely Ma_Thiet_Lap, to produce update and delete commands, so the schema still needs a look. The load routine carries no Handles clause, so I must check that it is wired to Me.Load elsewhere, for example with AddHandler as CacheCleanupDialog does.

On FormClosing, I commit pending edits before calling da.Update(dtgrid). That means ending the edit on MainGrid and calling EndEdit on each data row of MainGridView. Then I dispose the connection. A test should cover three things. An edited value must survive closing and reopening. A row added in the grid must be inserted. A cell still being edited at close must not be lost.